On the coded-classification entity, a user without write rights to a field is supposed to be able to write back the value they just read, or the AccessDeny placeholder, without any error. Today, assigning an unchanged value to such a field can still raise the "Systém se pokouší nastavit vlastnost, na kterou nemá právo zápisu" exception. This breaks forms and bindings that push every field back on save. Unchanged writes should be accepted silently for all guarded properties, whether they hold strings, ints, guids or dates. Real changes made without the right must still throw.

Every guarded setter on this entity runs the same check. If the current user lacks write access to the column, and the incoming value is not the type's AccessDeny sentinel, and it differs from the stored field, it throws OnlyInformationException. A second check then turns any write without the right into a no-op. The comment on KodPolozky states the intent: writing back an unchanged value, or the AccessDeny value returned by a read-denied getter, must be accepted quietly. So the "differs from the stored one" test decides whether a harmless round-trip blows up.

That test is written as this.field.Equals((object)value). The fields and values are the project's own wrapper types: DBString, DBInt, DBGuid and DBDateTime. The cast to object forces the call onto the Equals(object) override, or onto the base object.Equals if a type never overrides it. For a wrapper that is a class, that can be reference equality. For a struct, it means boxing and whatever the override does with a boxed argument. Either way, two wrappers holding the same underlying value can probably compare unequal. A client that reads a field and assigns it straight back then gets the exception the comment says it should not. The != comparison against AccessDeny already goes through the types' operators, so only the equality leg behaves differently from the rest of the condition.

I want to drop the (object) cast in all ten setters: kodPolozky, nazevPolozky, uroven, rok, eKodyDruhoveTrideni_id, eKodySystemovyRok_id, platnostOd, platnostDo, cUcel_id and cUcetniRok_id. Overload resolution will then pick the strongly typed Equals(DBString), Equals(DBInt) and so on, which is the value comparison those types are meant to provide. I could rewrite the leg as field != value to match the AccessDeny check. But keeping Equals changes the least, and it leaves null handling on the argument side unchanged. I also considered comparing the unwrapped primitive values. That would spread knowledge of each wrapper's internals through the setters, which is worse.

This only helps if each of the four wrapper types actually declares a typed Equals overload. Otherwise the compiler silently binds back to Equals(object), and nothing changes for that type. I still need to look at DBString, DBInt, DBGuid and DBDateTime and confirm the overloads exist and compare by value, including how they treat null or DB-null contents. If one of them lacks the overload, it has to be added there; this file alone will not fix it.

Some edge cases stay as they are. The field is still the receiver of Equals, so if a field can be null, the call would fail before any comparison; the change does not touch that. The AccessDeny short-circuit still comes first. The second IsAccessWrite check still discards the write afterwards, so a tolerated unchanged value never reaches the field anyway. Users who have write rights are unaffected, because the first operand short-circuits the whole condition.

A test should build the entity with write access denied on a field and cover three cases. Assigning the value just read back must not throw. Assigning the AccessDeny sentinel must not throw. Assigning a different value must throw OnlyInformationException with the field-specific message. It should run this for at least one property of each wrapper type, so that a type where Equals still binds to the object overload is caught.